Several view-model properties that build URLs and labels with string.Format carry needless noise: throwaway locals that only get returned, and redundant string casts on the result. The output must stay exactly the same, but this clutter should go so the formatting logic reads directly.

In the menu view-model, the getter that builds the link assigns the result of string.Format to a local named url and returns it on the next line. It does this in both the external Silverlight branch and the internal Silverlight branch. The local adds nothing: it isn't inspected, logged or changed. So I return the formatted string directly. The format strings, argument order and branch conditions on LinkExterno and Silverlight stay as they are. The internal case still uses _menu.Url as the format with GuidUsuario as placeholder 0. The else branch stays untouched.

The same cleanup belongs in the detail view-model. There, String.Format is cast to string even though it already returns one. I drop the cast but keep the return_val local, because the trailing-slash handling still works on it afterwards. None of this changes behavior. Any existing tests of the generated URLs and labels should keep passing unchanged. Probably worth pinning both Silverlight branches' exact output if no test covers them yet.